The generated product-database parameter classes still use the old parameter-type and address-attribute names, for example Editable, String1Bit, OptionMenu and AddressAttribute.Address. They should use the current ParameterType and AddressAttribute vocabulary, so that the generated code matches the enums it is compiled against and stays consistent across all parameter files.

This parameter class calls Initialize with byte offset 55, size 1, maximum 255 and the Var_Wert12_1Byte0_255 variable. It passes ParameterType.Editable. The address-attribute argument is a literal 0, but its comment still reads AddressAttribute.Address. The file also imports the ApplicationLayerValueParser.DatapointTypes namespace, and nothing here appears to use it. The parameter types are now named V_CONST, ENUM and V_PAGE, and the 0 address attribute is labelled None. So Editable becomes V_CONST and the comment becomes AddressAttribute.None. The numeric 0 stays, because only its meaning label changes. I drop the unused using as well.

This is a generator-wide rename, so I apply the same mapping in every sibling file. Editable maps to V_CONST, String1Bit to ENUM, OptionMenu to V_PAGE, and UnspecificPatameter to None. The other Initialize arguments do not change. I still need to check whether anything else in the project references the old enum members or the removed namespace. A build is the main test. A small test should also assert that this parameter reports V_CONST at offset 55 with size 1.